Writing OPC DA values can get out of step when several writes are in flight on one group. A single completion can run the completion handler more than once. The named semaphore that paces synchronous writes is released according to whichever mode the most recent write used, not according to the writes actually finished. A write that throws, or that the server rejects with a return code other than 1, leaves the pending count raised. Sync callers can then block or run ahead. Each synchronous write should release the semaphore exactly once, and failed writes should clean up after themselves.

At present, Write copies its `sync` argument into the shared `syncWrite` field and attaches `OnWriteCompleted` to the group's `WriteCompleted` event on every call. It increments `pendingWrites`, waits on the named semaphore if the write is synchronous, and then calls `group.Write`. `OnWriteCompleted` releases the semaphore `WaitSuiteRuntimeStarted` whenever `syncWrite` is currently true, and then detaches itself from the group. Only a direct return of 1 from the server call undoes the pending count.

This goes wrong in several ways when writes overlap. Two writes on one group mean the handler is attached twice, so one completion runs it twice. That releases the semaphore twice and probably reports results twice. Because `syncWrite` is one field, an async write issued after a sync write switches off the release for the sync write still outstanding, and a sync write issued after an async one makes the async completion release a slot it never took. The handler also detaches on the first completion, so later completions for other pending writes on that group would not reach it. On top of that, an exception from `group.Write` leaves `pendingWrites` raised and never releases the semaphore the sync caller just waited on. A negative failure HRESULT is treated as if a completion were coming.

I'll make the handler attachment idempotent by removing `OnWriteCompleted` before adding it. Removing a delegate that isn't attached is a no-op, so this is cheap and keeps at most one subscription per group. I'll stop relying on the shared flag for the release decision and keep a separate count of sync writes still pending. A small helper will release the semaphore once and decrement that count only when it is above zero. That helper will be used from the completion handler and from the failure paths. I considered mapping each write's transaction or cancel id to its mode, which would be more precise. A counter covers the double release and the lost release with far less machinery, so I'm using the counter. `syncWrite` stays assigned, since other code may still read it.

For failures, I'll wrap the server call so that a throw decrements `pendingWrites`, releases the semaphore if this call was sync, and rethrows. The post-call check widens from `hr == 1` to `hr != 0`, because any non-zero return means no completion callback is expected. Those paths use the local `sync` argument, not the shared field. Detaching in `OnWriteCompleted` now happens only when `pendingWrites <= 1`. The count is probably decremented further down in the handler, so a value of 1 means this completion is the last one outstanding. I should confirm where that decrement lives.

Tests should cover several things. Two overlapping writes on one group produce one handler invocation per completion. Each sync write releases the semaphore exactly once, including when mixed with async writes. A throwing `group.Write` leaves `pendingWrites` where it started and gives the slot back. A negative or S_FALSE return does the same. The handler stays attached until the last pending write on the group completes.